Three problems show up around the database and the debug log. Positions read back from the database lose precision: a stored latitude of -33.858333… comes back as about -33.8583. Grabbing the latest positions resends them to every port, so they reappear in the monitor when they should only fill the station lists. Turning on a debug log whose file cannot be written silently claims to be on. It should instead report the problem and stay off.

The database round-trip test only checks that a track result contains " -33.8583". That is all the current query output gives. The provider returns REAL columns as float, and Convert.ToString on a float keeps roughly seven significant digits. I'll read those values with GetDouble before formatting them, and tighten the assertion to " -33.858333333" so any precision loss shows up. GrabLatest hands each stored line to crosspoint.Submit. That sends it through every enabled port, monitor included, as if it had just been received. Calling DevGui_SendOut with a freshly decoded line targets only the GUI station lists. The test checks that the Master latitude still starts with "-33.858333" and that Monitor stays empty afterwards.

For the log, the menu handler sets mnuServLog.Checked and opens portLog without checking the path. A missing directory probably fails only later, on the first write. I'll append an empty string to the file up front. On any exception it shows a MsgBox naming the file and the error, then returns before the menu is checked or the port is created. The new test points strDebugLogFilename into a directory that does not exist and clicks the menu. It expects the item to stay unchecked and exactly one message, presumably captured by the Window helper. It then submits a position and confirms the log file was never created.